Looking up a translated text for a language that an item has no value for currently fails instead of returning nothing. For example, a menu text or a source-control parameter text in an untranslated language should read as null, so callers can fall back cleanly.

TranslationItem keeps its texts in a plain Dictionary<Languages.Code, string> and exposes it as Values. The runtime lookup indexes item.Values[languageCode] directly and only then checks for null or whitespace. A plain Dictionary indexer throws KeyNotFoundException for a missing key, so an item without a value in the requested language raises an exception instead of producing null. The caller's null check was written as if null were possible.

I could change each caller to use TryGetValue. Other lookups probably index Values the same way and still need a look, and fixing one call site would leave the rest. So I'm giving Values a small dictionary subclass whose indexer returns null on a miss and whose setter still writes through. That fixes every reader at once. Because the indexer is hidden with new, it only applies when the static type is the subclass, so Values has to be typed as the subclass too. I'll update the caller comment to match. Tests should pin a menu lookup for an absent language returning null, an SC parameter found in one language and null in another, and the existing whitespace-only frFR value still coming back as null.